In the reporting DTO, a record without a time entry throws a null reference exception when its ProjectTimesApproval or AttendanceTimesApproval is read. A record without a daily summary throws the same way when its CutTime is read. The neighbouring members return a fallback value instead. These three properties should do the same, so that a report over incomplete records builds without crashing.

Most computed members on this DTO guard their backing object. UnfactoredWorktime100, BudgetFactor and the summary members such as SaturdayWorkTimePm all use a null-conditional with a fallback of -1. Three members dereference directly and so throw a NullReferenceException when the backing object is null: ProjectTimesApproval and AttendanceTimesApproval on TimeEntry, and CutTime on DailySummary. The doc comments even record this as a known difference. Any report code that touches these members on a partial record fails outright.

The fix follows the existing pattern. CutTime becomes DailySummary?.CutTime ?? -1, matching its siblings. The approval properties are of type TimesApproval, which probably is an enum or another value type, so -1 does not fit. default(TimesApproval) is the natural fallback. I still need to check what that default value means to consumers, because it may read as a real approval state rather than "no data". I also need to rewrite both doc comments so they describe the new fallback instead of the throw. All these members carry IgnoreDataMember, so serialization does not change. Tests should build a record with a null TimeEntry and assert that both approval properties return default(TimesApproval) without throwing. They should also build a record with a null DailySummary and assert that CutTime returns -1. A populated record should still pass its values through unchanged.